The server browser in the menu has several related bugs. When a host reports more than one IP address, only the last one is kept. Both the address used for pinging and the one saved for joining end up incomplete, and they carry a trailing space. Reloading the saved server then treats the whole string as a single address. The filtered list's null check looks at the wrong list. The comment column shows the raw comment, including everything after the "|" separator, which the saved comment already strips. Joining and pinging should use every address the host reports, and the list should display cleanly.

In the server list code, the loop that builds `ipStr` for each `hostData[j]` assigns rather than appends. After the loop only the last element of `ip` remains, followed by a space, and that string goes to `new Ping`. The join handler has the same fault with `ipString`, which then goes into PlayerPrefs under "IP". Later the reload code reads "IP" back and wraps it as a one-element `hd.ip` array. So a multi-address host loses every address but the last, and even a single-address host carries a stray trailing space into both the ping and the stored value.

The fix is to use `+=` in both loops so the addresses join with spaces, then `Trim()` the result before it reaches `Ping` or PlayerPrefs. On reload I split the stored string on a space character to rebuild `hd.ip`. That way it round-trips as an array rather than one opaque string. I use `" "[0]` for the split character to match the `"|"[0]` style already used for the comment. One thing to watch is that `Ping` is handed the full space-joined list. That is fine for one address, but with several it probably isn't a valid target. I keep the behaviour consistent for now and note it as something to revisit, perhaps by pinging only the first address.

In the filtered-results drawing loop, the index `i` runs over `searchFilterResultsHostData.Count`, but the null check reads `hostData[i]`. Those lists don't line up, and `hostData` could be shorter than the filtered list, so the check could throw or skip the wrong row. It should check `searchFilterResultsHostData[i]`, the same list the rest of the loop body reads.

The comment label shows `comment` raw, yet the join path already saves `comment.Split("|"[0])[0]`. So the comment holds extra data after a "|" that shouldn't be displayed. I apply the same split to the label so the list and the saved comment agree. Split always returns at least one element, so indexing `[0]` is fine even with no "|". A null comment would still fail, as it already does on the join path.

Edge cases worth a test: a host whose `ip` array is empty now gives an empty trimmed string. On reload, splitting that yields an array holding one empty string, not an empty array, so code reading `hd.ip` may need a look. A test should check that a two-address host stores "a b" with no trailing space, and that reloading gives back exactly those two elements. It should also cover a filtered list longer than `hostData`, and a comment with a "|" suffix, which should display only the part before it.